The two bindable property declarations for ActionContent and Type are hard to read because they spell out a long run of trailing null arguments after the binding mode. Tidy them so they read cleanly. Their behaviour must not change: both bind two-way, ActionContent defaults to null and Type to DataActionType.None.

Right now ActionContentProperty and TypeProperty each call BindableProperty.Create with the name, return type, declaring type, default value and BindingMode.TwoWay, and then pass five explicit nulls. Those trailing parameters on Create are probably optional callbacks (validation, changed, changing, coerce, default-value creator) that already default to null. Passing null for them by hand adds noise and does nothing else. The plan is to stop at the binding mode and let the defaults apply. I leave the declaring-type argument alone: it is passed as typeof(string) and typeof(DataActionType), which looks odd, but changing it would be a separate fix.

This is part of a wider sweep of redundant null arguments. The same cleanup goes to PullData calls and to the filter call that now uses RawList.Filter(). There is no real logic to test. A simple check can pin down that both properties still report TwoWay as their default binding mode and keep their default values, null and None.